When a stored health archive is opened for an entry that has no linked person (the sick ID is zero or less), loading fails while it tries to copy person fields onto the form. The archive should still open and show its stored XML content. Rows that do have a person should keep taking their identity fields from the person record.

When the archive content is non-empty, the code loads the stored XML into the form through CFC.SetControlXMLData. It takes the birthday from the BIRTHDAY picker, or falls back to DateTime.Now. Then it always calls SetBaseInfo on dsSickInfo.Tables[0].Rows[0], which overwrites name, sex, birthday, ID and contact details with the person record. If sickID is not positive, there is probably no person row to read. Indexing Rows[0] then throws, or it writes empty person data over the stored values.

The fix is to call SetBaseInfo only when sickID > 0. This leaves the XML-loaded values in place for archives that have no person. I am guarding on sickID rather than checking the row count because sickID is what decides whether a person exists, and I assume the query follows it. That assumption still needs checking. I also update the comment to say the overwrite happens only when a person exists. A test should cover two cases. An archive with sickID 0 should load without error and show its XML fields. An archive with a positive sickID should still show the person-table values.